The FAX 連絡票 search/print data class no longer builds: its logo cell's position and size still call `fc.Inch2Mili` directly. The helper is now reached through the `gグラフィック関係` group. The logo should again be placed and sized as before so the form compiles and prints correctly.

The logo cell in cデータ_日常業務_FAX連絡票_検索印刷用 sets its left and top by converting 280 and 225 with Inch2Mili, then subtracting m印刷処理.PrintableSize.Left and Top. It sizes the cell from the thumbnail's pixel Height and Width, also through Inch2Mili. All four calls go through `fc.Inch2Mili`. The graphics helpers under fc seem to be grouped into `fc.gグラフィック関係` now. For example, My3Dパネル already calls `fc.gグラフィック関係.drawフォント作成`. Related files are also being tidied, with `Global.xData` becoming `xData` and enum conversions becoming `CType`. So the bare `fc.Inch2Mili` reference probably no longer resolves.

The fix is to qualify each call with `gグラフィック関係`. I'm leaving the arguments and the printable-area offset alone so the layout does not move. I could add a forwarding shim on fc instead, but that would undo the grouping. I still need to search the project for any other unqualified Inch2Mili callers. A check should confirm that the logo cell's left, top, width and height come out the same as before on a sample print.